The UserBoardTile wrapper declares its guaranteed access as Read twice plus Create, so List is never guaranteed. Users with guaranteed rights on board tiles cannot list them even though they can read and create them. The attribute should guarantee List, Read and Create.

The GuaranteedAcceessKind attribute on UserBoardTile currently ORs AccessKind.Read with itself and then with Create. OR-ing a flag twice is harmless to the compiler, but it means the entity is only guaranteed Read and Create. The duplicate is a clear sign that a different flag was meant. Similar duplicated flags appear across the codebase: in NewsfeedEntry, UserBoardTileGroup, DatabaseUser and the access-propagation helpers in the backstage view model. There the intended set can be inferred from context. Here List fits best. The sibling UserBoardTileGroup guarantees List and Read, and the view-model rules treat List as a prerequisite that goes together with Read.

I replace the first Read with List and change nothing else. Removing the duplicate without adding anything would keep today's behaviour, and so would keep the gap. A test should check that the attribute on UserBoardTile resolves to exactly List, Read and Create.